The thumbnail pane view model no longer builds against the shared view-model helpers and enums, which changed underneath it. The thread-safe "raise and set if changed" helper that the property setters use can no longer be called as a plain inherited member. The thumbnail state for a grouped sub-presentation with exactly one slide has also been renamed. The pane should compile again and behave as before. Every bindable property should still raise change notifications under its own name, and one-slide grouped sub-presentations should still get their own thumbnail state.

Today every bindable setter in this view model calls RaiseAndSetIfChangedTS without a receiver. That covers Thumbnails, SelectedThumbnail, ScrollBarThumbWidth, ContextMenuTargetThumbnail, IsHideSlideAvailable and HideSlideLabel, each passing a ref to its backing field, the new value and nameof the property. A bare call like that only resolves while the helper is an instance member the class inherits. The helper is now probably an extension method. C# will not bind an extension method from a bare name inside the class, so each call needs an explicit receiver. Qualifying every call with this keeps the argument lists and notification names exactly as they are. I prefer that to adding a local wrapper method that would shadow the helper and hide where notifications come from.

The SelectedThumbnail setter needs care. It clears IsSelected on the old thumbnail, swaps the field through the helper, then sets IsSelected on the new one. I only change how the helper call is written, so that ordering stays intact, including the null checks on both sides.

The other build break is the thumbnail state chosen when a grouped sub-presentation is wrapped in a VMPresenterViewThumbnail. The condition stays the same: ExistingPresentationSlides.Count == 1 picks the special state, and anything else picks GroupedSubPresSlide. The old name for the special state suggested a black slide, but what it actually marks is a group holding a single slide. I switch to the renamed single-slide member and leave the comparison alone.

Other files are moving to renamed members of the same kind: present and edit modes, the slide view mode, a direct event invoke, and a VMThumbnail constructor that now takes an extra flag. Any remaining bare RaiseAndSetIfChangedTS calls elsewhere in the project probably need the same this qualification, and that still needs a look. A test should check that setting each of these properties raises PropertyChanged with the matching name, and that setting the same value again raises nothing. It should also check that after a selection change only the new thumbnail has IsSelected set. Finally, a one-slide grouped sub-presentation should get the single-slide state, while a group of two or more gets GroupedSubPresSlide.